Some local variable names in the error handling and UI code are misleading. For example, the StreamWriter that writes the crash log to log.txt is called "sr", which suggests a reader. Names should match what they hold, so the code is easier to follow and maintain.

In the exception handler, the code shows a French error MessageBox and then writes ex.Message and ex.StackTrace to \My Documents\Adonis\log.txt through a StreamWriter named sr. The constructor overwrites the file, so only the latest error is kept. The name sr reads like a StreamReader, which misleads anyone scanning this path. I am renaming it to sw and leaving the behaviour alone: same path, same overwrite semantics, same two lines, same Close call.

Wrapping the writer in a using block or switching to append mode are both tempting. I am not doing either here, because append mode would change what the log keeps, and this pass is only about naming. The same cleanup covers elsewhere a tick-count variable and a mode string that gets reused to hold the formatted question, so those names should probably change too. No test is needed beyond confirming the log file is still written after a caught exception.